The integration tests have no single helper for doing direct database work: creating rows that no service creates, setting system parameters, or reading tables back. Each test file borrows a helper that happens to live on one of the scenario classes (the stock scenario, the purchases-and-sales scenario), and at least one file keeps its own private copy. This creates confusing coupling and invites drift between copies. I want every test to reach the database through one shared entry point on the host fixture, with the same committed, session-less behaviour as today.

In this feed-mill test file, direct database work goes through CenarioDeEstoques.NoBanco. That covers creating the feed stock group, setting the RACOES_ID_LOCAL_DE_ARMAZENAGEM parameter, creating feed items in NovaRacao, and setting the accounting-year parameters before the batch production test. The stock scenario is only a fixture for stock items and accounts, so having it also serve as the generic database gateway is accidental. Other files reach for CenarioDeComprasEVendas.NoBanco instead. One of them declares its own private NoBanco taking a Func<AppDataContext, T>. That version calls WorkingUnit.InitWithoutSession(HostFixture.Banco), wraps the work in a transaction, commits, and always calls FinalizeWork in a finally block.

The helper belongs on HostFixture, which already holds Banco. I will point every caller at HostFixture.NoBanco and delete the private copy. The scenario classes should probably lose their own NoBanco afterwards, but whether anything else still calls them needs checking. Making one scenario class call the other would leave the same coupling in place.

The lambdas here call WorkingUnit.StartTransaction and CommitTransaction themselves, inside the helper. The shared version has to accept those nested calls exactly as the scenario versions do today. It only needs the form for lambdas that return a value, since NovaRacao returns an id and the parameter updates return one as well. The existing tests are the check: group creation, the parameter setup and ProducaoDaBateladaRegistradaEEstornada should pass unchanged. The rows they create must stay committed and visible to the service calls that follow.